The invoice total handlers decide which addition and deduction rows to recalculate by comparing PercentOrPriceID against a bare 1. Nothing in the code says that 1 means "percent". The comparison should read as the named percent type so the intent is clear and stays consistent across forms.

When txtTotalAmount changes, txtTotalAmount_EditValueChanged parses the text to a decimal. It then walks whDocHInvoiceIncreaseForGrids and whDocHInvoiceDecreaseForGrids and picks out the rows whose PercentOrPriceID equals 1. For each of those rows it sets IncreasePrice or DecreasePrice to percent / 100 × total. Rows with any other PercentOrPriceID keep the price that was entered, and then the prices are summed. The literal 1 is the only sign that these are the percent rows. The same literal appears in the sibling invoice and proforma handlers, so it is easy to misread or to change in one place and miss the others.

I will compare against (byte)PublicEnums.PercentOrPrice.Percent in both filters. The cast is there because PercentOrPriceID is probably a byte. The behaviour only stays the same if Percent's value is 1, and I still need to confirm that. The other handlers need the same edit so they stay in step. A test should fix a total of 2,000,000 with a 5 percent row, which should give 100,000, and should check that fixed-price rows are left as entered.